Truncated replies from the device can crash the command helpers with an index-out-of-range exception instead of being reported as bad data. A short frame should be rejected with a clear reason, and the read-address reply should never be parsed past its end.

Right now CheckReceiceData only rejects frames shorter than 6 bytes. The next step checks the function code, and in the sibling helpers that check reads data[6]. So a 6-byte frame that starts with 0x2A passes the length check and then throws when byte 6 is read. The real minimum is 7 bytes. I'm raising the bound to 7 and updating the reason text to match. The sibling helpers have the same check, so they get the same bound and message to stay consistent.

The read-address parser has a second problem. A passing check only guarantees 7 bytes, but the parser reads data[10] through data[13]. I'm adding a data.Length > 13 guard there rather than raising the shared minimum to 14, because other commands probably have shorter valid replies. With the guard, a short reply skips parsing and the result dictionary stays empty.

Tests should cover these cases:
- A 6-byte frame gets "false" with the new reason.
- A 7-byte frame gets past the length check.
- A read-address reply of 13 bytes yields no addresses and no exception.
- A 14-byte reply still parses.